When building an RMA from a sales invoice, a line item whose part number matches no invoice line is silently paired with the first invoice line. If the invoice has no lines at all, an exception leaves the RMA without lines. Unmatched items should be skipped, not mismatched.

In the loop over m_lstLineItems, iIndex starts at 0, and the inner search over salesInvoiceLines only overwrites it on a match of ItemKey.Id against the trimmed PartNumber. A miss therefore falls through to salesInvoiceLines[0]. That quietly attaches the wrong invoice line's data to the RMA line. With an empty array the same index throws, and the outer catch drops the whole set of lines, so one bad item costs the RMA every line.

I'll start iIndex at -1 as a "not found" value and continue past any line item that stays negative. Now an unmatched item contributes nothing, and an empty invoice no longer throws there. Matched items behave as before. Throwing on a miss is the other option the code suggests, but it would keep the all-or-nothing failure I want to remove. A test should cover three cases: one unmatched part among matched ones (the matched ones are still built), an empty invoice, and a part number with surrounding whitespace that still matches.